The task class has a public method named StrartAction, a misspelling of "StartAction". It is called from many places: the selection forms' execute and cancel handlers, the tab-switching code and a form's close path. The typo makes the method hard to find and reads as an error wherever it appears. Rename it to StartAction throughout, including comments, with behaviour unchanged.

StrartAction on the task class deletes the temp map file, checks the site edit flag, reopens the sites held in HMaps once and then sets HMaps to null. It finally drops the selection and restores the main panel mode before the start command restarts. Several files call it. In this file the two execute branches call it after placing semantics, the form's own cancel handler calls it, a second class calls it in both its execute and cancel paths, and a comment in a third class's cancel handler names it when explaining that this one only closes. Elsewhere it is called after setting FormTabControlIndex and after choosing a tab index by VP, and it is mentioned in XML docs and comments. This is a pure rename, so the body stays as it is.

I could add a correctly spelled wrapper and keep the old name, perhaps marked obsolete. The callers all live inside this namespace, though, so renaming everything at once is cleaner and leaves no second entry point. Besides the code calls, I have to update the comments and the HMaps summary, so that searching for the old spelling finds nothing. If anything outside the solution calls the method, for example through reflection or a COM binding, it would still need a look. A build is the real check. A quick test can confirm that the cancel and execute paths still restart the action, and that a second call does not reopen HMaps.